The Android navigation service cannot reach most of the sign-in and passcode screens. It has no registration for data server selection, e-mail entry, team selection, sign-in, PIN validation, setting a passcode, the passcode-or-fingerprint choice, or changing the password. Shared view models that ask to go to those page keys hit the "No screen is registered" error. Every one of these pages needs to open through the same navigation call as the existing pages, parameters included. The e-mail page is a fragment, not an activity, and it must show over the current screen instead of failing.

Right now the constructor fills pagesByKey with a small set of keys: forgot password, in-call, incoming call and a few others. Any other key makes NavigateTo throw an ArgumentException. When a key is found, it always builds a new Intent aimed at the registered type, starting from AppStateDetector.CurrentActivity or Util.Context. If there is a parameter, it goes into parametersByKey under a GUID, and that GUID travels as an extra. After that, the navigation type decides how the activity starts. Registering the new activities is just more entries in the table. The e-mail page is the hard part, because it is a support-library Fragment, and an Intent cannot start a fragment.

I want to keep a single table and a single NavigateTo, not add a separate fragment-navigation method, so callers stay unchanged. NavigateTo checks whether the registered type is assignable to Android.Support.V4.App.Fragment. For a fragment, it puts the parameter extra on the current activity's own Intent, because that is where the fragment will read it. It then creates the fragment with Activator.CreateInstance and runs a replace of Android.Resource.Id.Content on the UI thread, with AddToBackStack(null), so back returns to the screen underneath. I use CommitAllowingStateLoss because navigation may be triggered from a view model after the activity has saved its state. After that it returns early, so the ClearStack and other start logic never runs for fragments.

Edge cases need care. The fragment path assumes the current activity is not null and is a FragmentActivity. A null activity or a plain Activity would throw, and that probably needs a look. Writing the extra onto the host's Intent also means a later GetAndRemoveParameter by the host could pick it up. A test should pin down two things. First, every new key resolves to its type. Second, a fragment key neither starts an activity nor throws, and the parameter can be read back from the host Intent.